A command that plays an animation on the current scene crashes when no scene is loaded, or when the loaded scene has no Animation component. In either case it should quietly skip playing. The flow should go on as usual rather than break mid-run.

Right now the command takes the SceneCanvas from the MainCanvasManager and calls GetComponent<Animation>() on CurrentScene. It then calls Play(animationName) and logs the name together with the scene name. The comment there already admits that neither the scene nor the component is checked. So a null CurrentScene, or a scene without an Animation, throws, and the flow never reaches the Continue that follows.

I'll check CurrentScene for null first, then use TryGetComponent. I prefer that to GetComponent plus a separate null check because it is one call and reads clearly. The Play call and the log both go inside the guard, so the log also can't touch a null scene. Continue still runs right after, as before, so the flow does not wait either way.

A test should run the command once with no scene and once with a scene that has no Animation. In both cases the flow should continue without an exception.